When the protocol is TRUBUS_TCP, saving a slave's settings still insists that baud rate, data bit, check bit and stop bit are filled in. The serial fields are disabled for that protocol, so a user who never set them cannot save and gets an error about a serial parameter that does not apply. TCP slaves should save without those four values. The stored serial settings for the active COM port should not be wiped or nulled in the process: if the user gave no value, whatever the slave already had should be kept.

In Check, the save path runs a chain of else-if tests. After the data id test, it rejects an empty baudRate, dataBit, checkBit or stopBit with its own error box, whatever protocol is chosen. If the chain passes, the values go into slaveJToken under the COM0 or COM1 keys (Speed, DataBit, Parity, StopBit), together with the timeout and delay time and the enable flags for the selected port. The comment on protocolCBB_SelectedIndexChanged says why this bites: switching protocol only enables one group of fields and disables the other, without clearing anything. So both groups are always validated. For a TRUBUS_TCP slave whose serial lists were never filled, the disabled serial fields block the save.

The cause is that the four serial checks ignore the protocol. I'll guard each one with protocol != "TRUBUS_TCP". That keeps serial protocols exactly as strict as now and lets TCP skip them. The other way the code suggests is to clear or reset the serial fields in the SelectedIndexChanged handler so they always hold something. But that would change what the user sees when switching back and forth, and it still would not give a meaningful value to save. Guarding the validation is smaller and matches what the enable/disable logic already implies.

Once validation lets a TCP slave through with empty serial fields, the write-back becomes the risk. Assigning a null baudRate straight into COM0Speed or COM1Speed would overwrite a good stored value with null. So each assignment falls back with ?? to com0Speed, com0DataBit, com0Parity, com0StopBit, or the com1 equivalents. Those are probably the values read earlier from the slave's existing configuration, and I need to confirm they are in scope at that point and hold the current stored settings. One edge case to check is how an unselected combo box reports its value. The fallback only applies to null, so if an empty combo yields an empty string rather than null, the empty string is what gets written. I should look at how baudRate and the others are read before relying on this. Timeout, delay time and the enable flags are untouched. For TCP the chosen COM port's enable flags are still set as before.

The only other edit is the comment above protocolCBB_SelectedIndexChanged. It currently claims both groups are validated, which will no longer be true. It should say that both groups are still saved, but the COM lists are only required when the protocol is not TRUBUS_TCP.

A test should pin down a few things. With TRUBUS_TCP and all four serial fields empty, saving shows none of the four serial error boxes. The stored COMx Speed, DataBit, Parity and StopBit keep their earlier values. With any other protocol and one serial field empty, the matching error still appears in the same order as before. With TRUBUS_TCP and serial values that are filled in, those values are written, not the fallbacks.